In the standard record windows, the "Enregistrer" and "Fermer" buttons in the bottom bar are plain VegaControl buttons. They do not match the templated buttons used elsewhere in the application, so these windows look and behave differently from the rest. Both buttons should become the same kind of templated button. Their name, translated caption, size and right-bottom anchoring should stay as they are. Derived record windows that use vButtonOk and vButtonCancel must keep working without changes.

RecordStdObjectContainer builds its bottom panel, vPanelBottom, in its constructor. The panel holds two protected fields, vButtonOk and vButtonCancel, both declared and created as VegaControl.VButton. Each gets a name, a caption from LoadPack.Translate, a 90 by 24 size and a right-bottom anchor, and is added to the panel. The auto-get-back checkbox sits on the same panel. My plan is to switch only the declared and constructed type of the two buttons to VegaControl.Templates.VButtonTemplate and leave every initializer value unchanged. That way the layout and captions stay identical and only the button type moves to the shared template.

The fields are protected, so the real risk is in derived record forms. Any subclass that assigns these fields, casts them to VButton, or passes them to a method typed for VButton has to be checked. If VButtonTemplate derives from VButton, or exposes the same Click, Text and Enabled members, this is probably harmless, but I still need to confirm it. Code that sets AcceptButton or CancelButton from these buttons also needs a look, to make sure the template type is still accepted there. I could instead restyle the existing VButton instances in place. Using the template type keeps a single source for the look, which is the point of templates.

A templated button may handle focus differently when clicked. If it does, a numeric field that is still being typed into may not be validated before the save runs. Other spots are probably moving to read the typed value for that reason, so I want to keep that case in mind. A test should open a record window in creation and modification modes and check that both buttons are template buttons with the same captions and position. It should check that Enter and Escape still trigger save and close where they did before. It should also check that clicking Enregistrer while a numeric field is mid-edit saves what was typed.